The race form can save a race list to a file, but nothing loads one back into the race boxes. Only an old reader exists, which has been superseded. Users need to reopen a saved race list so the session, semi-final, final and tie-break boxes fill again without retyping.

SaveRacesToFile writes the races out, but the form has no matching reader. ReadRacesFromFile_OLD remains, and its comment says it was replaced by ASCII-reading code elsewhere. I want a direct inverse that takes a full path, resolves it with FindFileName, and reads it into an xRaceListStore through xReadRaceListStore. If FileReadOK is false, it simply exits and leaves the boxes as they are. I am not reviving the old routine because its format is probably different.

The store holds a flat Races array plus a NumRaces count per group. I walk k from 1 to Comp.NumSessions + Comp.NumSemiFinals + Comp.NumFinals, and for each k fill NumRaces(k) entries into cbox_Race(k, j) with a running index. The tie-break race follows immediately and goes into cbox_TieBreakRace(1). That ordering has to match exactly what SaveRacesToFile writes, so I still need to confirm it. The new ExecuteCode2 flags on the form are probably there to stop change handlers firing while the boxes load. A save-then-read round trip test should pin down the exact box contents, including the tie-break box.